The payroll formula class CLS_ZENRANOR names the worker and overtime types by full path, as LORVAVEX.ESPIRIT.CLS_TRABAJADORc, LORVAVEX.ESPIRIT.CLS_TIEMPoEXTRA and LORVAVEX.ESPIRIT.CLS_TIEMPoEXTRA_COLLECTION. Some parameters and locals in the same signatures already use the short names. The formula classes are being consolidated under a shared namespace. Each file should reference these types the same way the surrounding project does, so that every reference resolves to one definition. The class should compile cleanly there, and the overtime and perception calculations should behave exactly as they do now.

The formulas in this class take the worker as a parameter typed LORVAVEX.ESPIRIT.CLS_TRABAJADORc. This covers p_08_DescDespensa, p_10_HORAS_EXTRAS_, p_10A_HorasDobles, p_12 through p_18, and the private helpers SUB_HORAS_EXTRAS_TRIPLES_01_, SUB_HORAS_EXTRAS_DOBLES_P_, SUB_DESCANSO_ and SUB_FESTIVO_. Next to those parameters, the concept, balance and overtime collections already use short names such as CLS_COLLECTION_CONCEPTOS and CLS_TIEMPoEXTRA_COLLECTION. p_08 even takes mTIEMPoEXTRA by its short name, while p_10_HORAS_EXTRAS_ takes mCONCEPTOSHrs by the full path.

The mix is worst inside p_10_HORAS_EXTRAS_. There, mMYTECC is declared as CLS_TIEMPoEXTRA_COLLECTION but created with New LORVAVEX.ESPIRIT.CLS_TIEMPoEXTRA_COLLECTION. mMyCCONCEPTOHRS is declared as CLS_TIEMPoEXTRA. Both loops, however, declare their variable as LORVAVEX.ESPIRIT.CLS_TIEMPoEXTRA. Today the short and long names probably point at the same types. That only holds while the classes really live at that exact path. Other formula classes are moving into the shared namespace and dropping their hard-coded prefixes. One of them moves from a ZALBENO namespace to an ESPIRIT one. Once these types sit wherever the consolidated project puts them, the long paths here may stop resolving. Or they may resolve to a different type than the short names, which would make the assignments and loops in p_10 fail to compile.

I could instead spell every reference out in full. That would tie the file to one location again, against the direction the other files are taking. I will use the short names CLS_TRABAJADORc, CLS_TIEMPoEXTRA and CLS_TIEMPoEXTRA_COLLECTION, matching how the collections are already written. This makes the whole file resolve these types through the same imports and enclosing namespace. I will keep the scope to the worker and overtime types. The period parameter stays written as LORVAVEX.ESPIRIT.CLS_PERIODO for now. Whether that path is still correct after the move needs a separate look.

Some edge cases come from what depends on these signatures. p_10_HORAS_EXTRAS_ is Overridable, so any derived class that overrides it has to declare matching parameter types. I need to check overrides that still use the long names. The public p_ functions may also satisfy an interface member. In the other formula classes, some Implements clauses are being commented out during this move. I have to check whether CLS_ZENRANOR, in this or another partial file, implements an interface whose signatures must match. Callers that pass workers and overtime collections must also end up passing the same resolved types.

No logic changes. The week grouping in p_10 still merges only consecutive entries with the same Semana. The first nine weekly hours are still paid double with the rest triple. The taxable and exempt splits into PGR1 and EXEN, and the rest-day and holiday caps, stay the same. The helpers keep their return shapes and their behaviour of showing the message and returning Nothing on an exception.

The first check is that the project builds with the consolidated namespace and without ambiguous-type errors. Beyond that, a test should run p_10_HORAS_EXTRAS_ with an ordered overtime collection and confirm same-week merging and the double and triple split. It should check the documented triple-hour example: a daily wage of 400 and 3 hours give 450. It should also confirm that p_08 and p_10A keep the existing Total when the concept is not captured.